The array server's navigation and seek code is hard to read and risky to maintain. Order metadata is reached through bare numeric indices (5, 6, 7, 9, 10 and so on), so nobody can tell which slot means key count, key position, scope top or key list. Several locals are misleading: the flag called "ascending" actually holds the descending setting, and "lBreak" really means "inside the scope". Calls are cluttered with fully qualified runtime helpers and explicit usual wrapping. I want this code readable and consistent with the rest of the server, with no change in behaviour.

Today the go-top logic and `__Seek` reach into `auOrder` with zero-based magic numbers. Slot 4 is the descending flag, 5 the current key number, 6 the key count, 7 the key list (whose entries hold the record number at 0 and the key value at 1), 9 the top scope and 10 the bottom scope. Helpers are written as `XSharp.RT.Functions.Empty`, `IsNil`, `IsString`, `IsNumeric` and `Evaluate`, and `this` and every `CodeBlock2` are wrapped in `new __Usual(...)` before being passed on. None of this is wrong, but it makes the seek loop, which is the subtle part, very hard to check.

The naming is the real hazard in `__Seek`. `lAscending` is read from slot 4, which is the descending flag. The branch `!lAscending && uRecordValue > uValue` is therefore correct for an ascending index, but it reads as if it were backwards. I'll rename it to `lDescend` and leave the conditions exactly as they are, so the logic stays the same and the text finally says what it does. In the same way, `lBreak` tracks whether the current key has passed the top scope, so it becomes `lInScope`. `iOldRecNo` holds the last matching record, so it becomes `iFoundRecNo`. `lNoDeleted` becomes `lDeletedInScope` to match `IsDeletedInScope()`, and the scope limits become `uScopeTop` and `uScopeBottom`. In the locate routine, `__uForBlock`, `__uWhileBlock` and `__uScope` become `cbFor`, `cbWhile` and `dwNext`.

For the indices, I'll use the named order-info constants (`BASOI_DESCEND`, `BASOI_KEYNO`, `BASOI_KEYCOUNT`, `BASOI_KEYLIST`, `BASOI_SCOPETOP`, `BASOI_SCOPEBOTTOM`, `BASOI_KEYLIST_RECNO`, `BASOI_KEYLIST_VALUE`) from the static `solreTor_bServer.Functions` class, brought in with `using static`. The other server files are moving to the same constants, for example `BASRELI_CHILDSERVER` and `NotifyFileChange`. The constants are 1-based, as in the original VO definitions, so each use subtracts 1. I prefer that to defining a second, zero-based set, because two parallel sets would drift apart. I need to check that the constant values map exactly onto the old numbers (5, 6, 7, 8, 10, 11, 1 and 2, each minus one).

Adding `using static XSharp.RT.Functions` lets me drop the qualifiers on `Empty`, `IsNil`, `IsString`, `IsNumeric` and `Evaluate`. I'm deliberately keeping `XSharp.RT.Functions.Eval` qualified, because the server class probably has its own `Eval` members and an unqualified call could bind to the instance method instead. The explicit `new __Usual(this)` and `new __Usual(new CodeBlock2(...))` wrappers can go, since `__Usual` converts implicitly from objects. I'll drop `(int)iLastRec` where the result is an int, which assumes `iLastRec` is already an int field; that needs a check. `using System;` appears to be unused here and can be removed.

The edge cases to protect are the ones where a wrong slot would fail quietly. Go-top on an order with zero keys must still set the key number to 1 and put the record pointer past the last record with both BOF and EOF set. A seek that runs past the bottom scope must honour soft seek and last. A seek that leaves the key number at 0 must set the key number to key count + 1 and set EOF. The filter evaluation must still receive the server itself plus the five filter arguments.

Tests should pin down seek results on ascending and descending orders, with and without top and bottom scopes. They should cover soft seek on and off, the last flag with duplicate keys, filtered seeks, and deleted records both in and out of scope. They should also cover go-top on an empty order and on a scoped order, and the locate routine with string blocks and code blocks for for and while and a numeric next count. Each result should match what the current build produces.